After an auto-fought quarterly event battle, the event window that stays open keeps showing the old score. When AckQuarterBattleResult (3609) arrives, the player's points on the event window should update to the points the fight earned, for a win or a loss. Without that, players see stale scores until they reopen the window.

Today the quarter event test enters the event, starts the match against a rival, runs the fight on auto, and checks, among other things, that the QuarterlyGameBattleCloseWindow opens, the rival's name shows, and the server logs 3609 AckQuarterBattleResult. The result window shows the fight's points, but nothing confirms that QuarterlyGameEventsWindow, which is still open underneath, refreshes its own score. The cause is probably that the client's handler for the battle result only feeds the close window and never refreshes the events window's myInte field under MyScorecard. I'd rather have the handler update the open events window directly, or raise an event it listens for, than make the window request everything again from the server.

The fix belongs in the client's result handling, plus server data if the points are not sent yet. Both are still to check. The auto-fight can go either way, so the test should dump MyScorecard/myInte after the wait and accept either a win's or a loss's points, 10 or 2, as the text of myInte.